Several test classes each build their own throwaway embedded Firebird database in the same way. Each starts from the default local connection string, points the client library at the fb4.0 folder beside the test output, turns pooling off, picks a unique temp file name and runs C_DataModul.CreateDatabase. The backup tests carry a private copy of this, and the block-list, sending and data tests carry copies too. When one copy is fixed, the others drift. I want all these tests to get their database from one place, keeping the distinct file-name prefixes so leftover temp files can still be told apart.

Right now BackupTests has a private NewDatabase. It builds a connection string from C_Data.GetDefaultConnectionStringLocal, sets ClientLibrary to the base directory plus "\fb4.0\fbclient.dll", disables Pooling, and names the file "talsanix-backup-" plus a GUID in the temp folder. It then creates the database with "utf-8" and "CI_AI" and asserts success. DataTests, the block-list test and the sending helper WithProgram repeat the same lines inline, with prefixes "data", "new" and "send". DataTests is the copy that carries the explanatory comments about why the client library path and pooling are set that way, so it is the natural home.

I'll turn the start of DataTests' test into an internal static NewDatabase(string name) that returns the builder, with the name going into the file prefix. Every caller, including DataTests' own test, then calls it. I prefer this to a new shared fixture class or a base class because it keeps the documented reasoning next to the code and needs no extra type. For BackupTests, all three tests pass "backup", and I delete the private helper. The assert inside stays, so a creation failure still fails the calling test directly.

One edge case is WithProgram. It used to build the connection string inside the worker thread and create the database in that thread's try block. Now I call the helper on the test thread before the thread starts. A creation failure then surfaces as an ordinary assertion on the calling thread, not through the captured failure variable, and that is fine. In the block-list test and DataTests, creation moves out of the try block. If it fails, cleanup in any finally block won't run, but no file exists then anyway. No new test is needed. The existing tests must still pass unchanged, which shows the shared helper behaves like each copy did.